When the site runs on a port other than 80, for example over HTTPS on 443, the ChinaBank payment send page builds its site host with a hard-coded "http://". Callback and return URLs given to the gateway then point at the wrong scheme. They should follow the scheme of the incoming request.

Page_Load stores ViewState["host"] from a ternary. When Request.Url.Port is 80 it uses "http://" plus Host, and otherwise "http://" plus Authority. Authority keeps a non-default port, but the scheme is always http. A request served over https on 443 or some other port therefore produces an http base URL. Anything built from ViewState["host"] for the gateway, probably the return and notify addresses, is then wrong. The fix is to take the scheme from Request.Url.Scheme in the non-80 branch. The port-80 branch stays as it is.

The same expression is copied into the other gateway send and result pages (Alipay, Eka, JxPay, ips, cardla, kb, RalvaTec, TenPay). Those need the same edit so the pages behave the same way. A shared helper would be cleaner, but a one-line change per page keeps this small. A test should check that an https request on 443 gives "https://host:443"… more precisely, it should check whatever Authority returns, probably the host without the default port. It should also check that port 80 still gives "http://host" and that http on 8080 gives "http://host:8080".